The dynamic folder script runner does not build cleanly and is hard to follow. It relies on PowerShell host types whose names, cgckp and cgckq, say nothing about their purpose. It also imports the ANSI extensions from a namespace that no longer matches the library in use. I want the runner to compile against the current ANSI extensions library and to use clearly named host types. Behaviour must not change: the same buffer size and colours, and the same outputMode 1 output.

Today the runner builds its host as a cgckp, passing itself, the buffer width and height, and the foreground and background colours. In outputMode 1 it casts host.UI to cgckq, takes its ToString(), encodes it as UTF-8 and then Base64, and stores it as the "ScriptOutput" metadata row. In one of those two places it also forces TotalRecords to 0. The names do not say what these types are, and the ANSI extensions are imported from ValviRex.Ansi.Extensions when they should come from RoyalApps.Ansi.Extensions.

I will type the host field as FakeHost and cast to FakeHostUserInterface. The new script support types, such as the raw UI class whose window starts at the buffer size, live in DraroTec.ManagementEndpoint.Module.Script, so I need that using alongside the PowerShell executors one. A using alias that maps readable names onto the old types would compile, but the unclear names would stay in the code, so I am not taking that route. The constructor arguments and the Base64 handling stay exactly as they are.

The `as` cast is the edge case. If host.UI is ever not a FakeHostUserInterface, the result is null and ToString() throws. FakeHost therefore has to hand back that exact UI type, and I still need to check this. I also need to confirm that nothing else refers to the old names. Tests should cover two things in outputMode 1: ScriptOutput must decode to the text the UI recorded, and TotalRecords must be 0 on the path that sets it. They should also check that the buffer size and colours passed in reach the host's raw UI.